The custom input control misbehaves in three ways. IsReadOnly reports the opposite of what was set. Trimming newlines from typed or scanned text can read past the end of the text and crash. The dropdown never shows the item it computes as selected. All three should behave as expected.

The IsReadOnly setter writes !value to et_myedittext.Enabled, but the getter returns Enabled unchanged, so a read-only control reports false. I'll negate the getter so reading gives back what was written. In the text-changed handling, the loop walks i down from the text length and inspects the character at i-1. When that character is "\n", the body probably removes it from e.Editable. The length then shrinks, and the next i-1 index can fall past the new end. Making the step min(i - 1, current length) keeps the index inside the text after every removal. I'm keeping the loop and not rebuilding the string, so the edit stays in place on the Editable.

Near the end of the file, index is clamped to 0 when it reaches Adapter.list.Count. Nothing then applies it, so I'll call sp_content.SetSelection(index). Tests should cover: IsReadOnly round-trips both values; text with trailing or consecutive newlines gets cleaned without an exception; an out-of-range index selects item 0.